The dispensing fragment in the YaoFang project no longer builds. Its code-behind imports namespaces the project does not resolve. Its print handler relies on report helpers, constants, configuration flags and prescription fields that nothing in the project provides. It also calls view-model loaders and handlers that are being retired in favour of the page's existing prescription-list flow.

The page needs to compile again. It must still load the prescription list, refresh details when the selected row changes, submit, rebind trace codes, run the health-code and QR-code flows, and send drugs. Printing can stay out for now, because the page offers no print button.

Today the fragment's OnFragmentLoaded sets Model.Fragment to itself and then calls Model.InitData. InitialCommand wires CommandBindAgent to Model.BindAgent. It wires the prescription-row command to Model.LoadFaYaoDatas and the detail-row command to Model.LoadTracingCodeDetaill. It also wires CommandPrint to a long OnCommandPrint handler. That handler uses SetTouchSize, ZhongChuFangReportCode, HisConstant, SysConstantValue, HisConfiguration.CurPrintIsSize, IsOpenWestern, WmFlag, a MdtrtcertType on the view model, and several prescription fields. None of these exist anywhere in the project, so the file cannot compile. The using block makes it worse. It pulls in AxGREGN6Lib, the Gzyb third-party API, the V2 client/method/model namespaces, DbManager, MenZhen.ShiZhen, MenZhen.Controls and YaoFang.SelectMedicines, and most of these probably don't resolve here.

In the view model, InitData and the stored-procedure loaders and submit path are being fenced out. LoadYaoPinDatas now goes through OnGetStoreList. That means every call in this fragment to a fenced member has to move to the entry points the page already uses. Initialization moves to YaoFangInit. Row changes go to OnPrescriptionChange and OnPrescriptionDetailChange. Bind-agent goes to DrugSend. I still need to confirm those members exist with these signatures in the view model's other partials.

I'm wrapping the print handler and its ActionCommand assignment in a preprocessor-disabled block with a comment explaining why, rather than deleting the handler or trying to reimplement it. Reimplementing would mean inventing a report pipeline and configuration flags the project doesn't have. Keeping the body fenced preserves it for when a print API exists. The XAML binds no print command, so nothing visible breaks. CommandPrint simply stays unassigned and is probably null, which is harmless while nothing binds to it. I'll also remove the imports that are now unused or unresolved, and keep Prism.Commands, Newtonsoft.Json and RenneZa.Api.V2.

There are a few edge cases. DrugSend takes no argument, so the ActionCommand lambda ignores its parameter. Any command parameter the XAML passes is dropped, and I should check that nothing depends on it. OnPrescriptionChange and OnPrescriptionDetailChange receive null from the DelegateCommands, so they need to fall back to the model's current PrescriptionRow or detail selection when the argument is null. I need to check that before relying on it. The ordering comment matters too: Fragment must still be set before YaoFangInit runs, because initialization probably reaches back through the fragment. I'm keeping that order and updating the comment's wording.

The view model also changes in step. WinTitleConst.Tips is replaced by a resources alias, and the InitData and stored-procedure regions are disabled. Other fragments in the same project are getting similar import and enum cleanups so the whole project builds.

A test should check several things. The project compiles. Loading the page assigns Model.Fragment before YaoFangInit runs. Changing the prescription row or detail row reaches the new handlers without throwing on a null argument. The bind-agent command invokes DrugSend. Submit, tracing rebinding, health-code verification and QR-code commands stay wired as before.